The client test classes for progress, instances and professions each carry an identical private helper that drains the outgoing packet queue by reflection. The duplicated copies should be folded into one shared place, so that the reflection access to the network internals is maintained once.

Today ProgressTests, InstancesTests and ProfessionsTests each define a private static Sent(). It reflects on Network's non-public static SendList field, casts it to ConcurrentQueue<Packet>, and dequeues everything into a list. If the field is ever renamed or changes type, three copies break. A shared base class would be heavier. ProgressTests already implements System.IDisposable and ProfessionsTests implements IDisposable, so a common base would only add coupling. I'd rather have an internal static helper class and pull it in with using static. That way every existing call, including ProfessionsTests' cleanup call that drains leftovers, keeps the bare Sent() name and needs no edits.

The body moves over unchanged. Draining semantics, dequeue-until-empty, stay the same. The test files may then carry unused usings for reflection or concurrent collections. Those probably need a look, but they are harmless. No new test is needed: the existing tests that assert on sent packets already exercise the shared helper.